When the line style selector's item list is rebuilt, re-selecting the previous choice can throw. This happens if the style that was selected before is no longer in the list, for example after PredefinedLineStyles is set to a list without it. A selected "by code" or "by layer" entry is also lost after a rebuild, because it is looked up like an ordinary style. Rebuilding should never crash, and those special entries should stay selected when they are still present.

When the list is rebuilt, the old selected item is matched back to a new one. The match is by Name when the old item has one, and otherwise by GetClosestLineStyleItem. That helper snaps the value to a supported style and then calls First over the entries without text. First throws when a restricted PredefinedLineStyles leaves that style out. The calling code already checks lineStyleItem for null, so FirstOrDefault is the natural fix: a missing style gives null, nothing is selected, and the doc comment should say null instead of throwing. I'm not catching the exception at the call site. Returning null fits the existing null check, and other callers of the helper probably benefit from the same behaviour, though I still need to check how they handle null.

The special byCodeItem and byLayerItem entries are a separate issue. If they have a Name, looking them up by name may match a different entry. If they don't, their LineStyle goes through the closest-style path. Either way the result is probably wrong. So I first check whether the old item is one of those two and is still in this.items, and if so I keep it. Tests should cover three things: rebuilding with a restricted style list doesn't throw and leaves nothing selected, a selected by-layer or by-code item survives a rebuild, and that same item is not reused after it has been removed from the list.